When a user edits the topology to put a device in a slot (for example the generic device in slot 1) and then applies it, the resulting device does not get the services declared in its services file. Once the communication protocol is selected, that device should offer those services (such as UploadDevice and ApplyFactorySettingsService) just like a device known from the start, and nothing beyond them.

Today a DeviceBrick loads its parameter models through LoadModelFromResource(deviceId, file), both for the main parametersManager in LoadPMAndDE and for the extra-data manager. The device created by PrepareForEditTopology followed by ApplyTopology comes out with its parameters in place, so its model does load, but the services tied to the protocol probably never get attached to it. I plan to give LoadModelFromResource a third argument so the topology path can pass what the loader needs. The existing calls in the device brick will pass null, which should keep their current behaviour. I will still check whether other callers of the method need the same update. The alternative is to special-case service registration inside ApplyTopology. That would duplicate logic the loader already owns, so I prefer to keep the loading in one place.

The test has to pin down the real user sequence. It sets the attribute MDL#Topology|CFG#System_Temp|CFG#Slot1_Temp|ATB#DeviceModuleToLoad to the generic device, prepares the topology edit and applies it. It then checks that exactly one device has the id DEV#Slot1 and that its Speed mbAddress reads "3". UploadDevice must not exist yet. After SetCurrentProtocol accepts the Modbus serial line protocol, UploadDevice and ApplyFactorySettingsService must exist and GetParameters must not, which guards against services leaking in from other files.